The table lookups in the image and protection code go through single-letter methods such as b, g, q and h. Call sites read as noise and are easy to misuse. Lookups, adds, type registration and replacement should read under names that say what they do, with no change in behaviour.

In this file, resolving a keyed value's Id through Protection.Fills, or a web item's Index through Protection.Borders under the WebRequestHandlers.SyncRoot lock, calls a method named b and casts the result to ContentEntry. The same pattern repeats elsewhere. On the db and dc tables and on lookup and da, b fetches by index and g adds an entry with a count of 1. On DynamicTable, q registers a type. On the ag table of ChartObjects, h replaces a value. The readers cannot tell these apart from the names alone.

I am renaming only the methods on these table types, not the fields: b becomes GetValue, g becomes AddValue, q becomes AddType and h becomes ReplaceValue. The row and column lookups through RowOptions.f and g change from c to GetCellValue. Renaming the fields too, such as db, dc and ae, would widen the change too much. Every caller has to move together, including ones in files I have not edited yet, so a build is the main check. Some types already override a GetValue(int). One member, ah.fe, keeps its short name, and it probably needs a look for any collision. A test should confirm that image entries added and then looked up by index still return the same payload.